In the driver settings panel, the rows in the accelerated-variant list and in the "Last engine loads" list sit packed against each other with no gap. That makes the entries hard to tell apart and hard to scan. The rows in both lists should have a small, consistent vertical gap between them.

Right now `variants` and `loads` are both built with a bare `Forms.Stack()`. That probably gives a stack with no spacing, so each child row touches the next. The rows that `loadRows` manages, and whatever fills `variants`, end up tightly packed. The simplest fix is to give both stacks a spacing at construction time. `Forms.Stack` looks like the shared factory, so I would pass it a spacing of 4. That keeps the spacing in one place, and I avoid adding margins to every row, which would also leave an odd gap at the edges.

I still need to check whether `Forms.Stack` already takes a spacing argument. If it doesn't, the helper needs an optional spacing parameter that defaults to the current behaviour, so its other callers stay unchanged. This is a layout tweak, so a test could at most assert the Spacing property on these two panels. A quick visual check of the panel is probably enough.